The AI layer cannot yet turn a world unit into a full AI unit with its matching state in one step. That means its team, the spawner it came from, its map by size, its owner, its summoner's power and every active ability slot with all combo stages and cooldowns. Each call site would have to assemble these by hand and could drift out of sync. Separately, fountains are looked for among spawner-class units, but they are probably glyph-class units, so they are likely never recognised. Both are needed for the AI to reason about units correctly.

In the unit-registration path, the fountain check runs only when `unitClassType.Matches(UnitClassType.Spawner)` holds, and then looks for "fountain" in the lowercased tag. Fountains are probably glyph-class units, not spawners, so that branch likely never fires for them. I will match `UnitClassType.Glyph` there instead and leave the tag test as it is.

The larger need is one private routine that builds a `Common.Ai.Unit` from an `IUnitImpl` and hands back a `Common.Ai.StateUnit` sized to it. Its inputs:
- The team comes from `teams[unitImpl.Role.TeamId]`.
- The map comes from `aiResources.GetMap(unitImpl.Size)`.
- The spawner is looked up in `spawnersMap` by `unitImpl.Spawner.Id`.
- The owner is the `SpawnOwnerId` of the trusted spawner controller.

Doing this in one place means the unit and its state always agree on the number of slots. The alternative the code suggests is building the state separately at each caller, but that invites slot-count mismatches.

Several values can be absent, and each should fall back cleanly:
- A unit with no spawner, or one whose id is missing from `spawnersMap`, gets a null spawner. `TryGetValue` leaves the out value null.
- A unit with no trusted spawner controller gets `ID<IEntity>.Invalid` as its owner.
- The summoner's power slot may not exist, and then the description stays null.

For each active slot, I create one ability description per item, so each combo stage is covered. For each item I also take its `ActiveTimeout` in milliseconds as that stage's reset cooldown, and I take the slot's `GlobalCooldown`. The loop does not null-check the active slot info it gets back. Whether every index below `unit.activeSlots.Length` always has a slot still needs a look.

This relies on `IAbilitySetComponent` exposing `GetSlotInfo(AbilitySlotType, int)`, so that interface has to gain the method. Its implementations may need checking too.

A test should cover these cases:
- A unit with no spawner and no controller gets a null spawner and an invalid owner.
- A unit with two active slots of differing stage counts gets matching description and cooldown arrays, and a state sized to two.
- A glyph tagged "Fountain" now takes the fountain branch.